In the plugin checks, the local list that collects library paths missing from disk is named `cNULL`. That name suggests a null value rather than a list of missing files, so anyone reading `CheckManagedPlugin` and `CheckNativePlugin` has to work out what is being returned. The variable should have a descriptive name. Behaviour must not change.

`CheckManagedPlugin` and `CheckNativePlugin` each build a list called `cNULL` and add to it every `_sLibPath` that `File.Exists` does not find. In the native case, a path ending in ".bundle" that exists as a directory is skipped. Each method returns that list. The comments draw a real distinction: a null return means the target has no entry, and an empty list means nothing is missing. Calling the list `cNULL` blurs exactly that distinction, because the one thing it never is, is null. I'm renaming it to `missingLibPaths` in both methods, in its declaration, its `Add` calls and its `return`.

This is a pure rename. The null-for-no-entry path, the existence checks and the bundle-directory exception all stay exactly as they are, and there is no public API impact. It matches the renaming of `isBackend` to `scriptingBackend` in the scripting-backend detection, which is the same kind of cleanup. Existing tests, if any, should pass unchanged. At most, one test should pin down that a missing file shows up in the returned list and that an existing ".bundle" directory does not.